In the person-matching method, the Facebook and LinkedIn URL locals are named `fbURL1` and `lnURL1`. The ID locals beside them are plainly `fbID` and `lnID`. The trailing "1" suggests a second counterpart that doesn't exist. That misleads anyone reading the duplicate-detection logic. The names should be consistent and say what they hold, with behavior unchanged.

The method compares this person with another. It returns true on an equal lower-cased `FullName`. It also returns true when a non-empty, non-null Facebook or LinkedIn URL or profile ID matches the other person's value from `GetSocialNetURL` or `GetSocialNetProfileID`. The ID checks use `fbID` and `lnID`, but the URL checks use `fbURL1` and `lnURL1`. Nothing named with a "2" sits next to them, so the suffix is just noise. It makes a reader look for a paired variable that isn't there.

I'll rename the URL locals to `fbURL` and `lnURL` and change nothing else. The null/empty guards, the comparison order and the return values stay exactly as they are. These are method-local variables, so no callers or other files are affected. I only need to make sure no other local in the same method already uses those names. No new test is strictly needed because behavior is identical. Existing tests that treat two persons with the same Facebook or LinkedIn URL as matching, and an empty or null URL as not matching, should still pass.